The map-job tests do not cover how a player actually reaches the chapter blocker, or what happens under the second monetization model. Today the blocker-story test seeds the blocker's progress directly instead of winning level 30. The countdown test only checks the default model, where an expired timer offers a video. I want the story test to reach the blocker by winning level 30. I also want coverage of the other AB group, where a blocker whose all-clues time has passed clears itself and lets the player move on to level 31.

Right now the chapter-blocker story test calls Start with Progress 30 and blockerProgress 0 and expects the map to open in ThoughtBubble. That skips the real route: the player plays level 30 and comes back to the map. The transition that sets the first clue gets no test. I want to start from Progress 30 with some premiumCurrency and no blocker state. Then I tap through titleScreen_Play, default_Play and preGame_Play, leave the level with LeaveLevel(3), and only then expect ThoughtBubble. The rest of the story and skip-for-currency flow stays as it is. My reading is that LeaveLevel's argument counts the win, but I need to check that helper before relying on it.

The countdown test only covers nextClue in the default model. When the timer hits the current time, the state moves from the countdown to WatchVideos. The QA menu's second AB group uses a different rule: the blocker clears itself once its time is up. Nothing tests that. I am extending the same test instead of adding a new one, because it uses the same blocker setup. I renamed it so the name covers both models.

For the second model I restart with blockerProgress 1, lastBlockerProgress 1, and the allClues date fields set to yesterday. I set PlayerProfile.monetizationModel to 1 after Start, presumably because Start resets the profile, and before the map loads so the map reads it. The test expects AllFound on entering the map. Tapping allFound_Next should then move Progress to 31. That pins both the state that shows and the unlock that follows.